The tab strip component's lookup and close methods use a loop variable named `fAtem` when iterating over `this.Items`. The name looks like a typo, it is hard to read, and it does not say what it holds. Every loop in these methods should use a clear, consistent name for the tab item it visits, so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: the same tabs are found, collected or closed as today.

Several methods in this tab strip class follow the same pattern. They loop over `this.Items` as `FATabStripItem`, cast each one with `as TabStripItem`, and then either match on `item.Type` or `item.DisplayControl`, collect matches into a `TabStripItemCollection` or a `List<TabStripItem>`, or, in `CloseTab`, call `RemoveTab` on the match and break. In every case the loop variable is `fAtem`. It is unclear what that name is meant to be. It reads most like a mangled "faItem", which matches its type, `FATabStripItem`.

I'll rename it to `faItem` everywhere it appears. That keeps the "fa" prefix tied to the type and stays distinct from the existing `item` local, which holds the cast `TabStripItem`. A plainer name like `tab` would also work. But `item` is already taken, and keeping the prefix makes clear which variable is the raw strip item and which is the cast. The rename has to be complete inside each loop. That covers the cast in each method and the `RemoveTab(faItem)` call in `CloseTab`, which must still pass the original strip item and not the cast one. Each loop declares its own variable, so no outer scope uses the old name, and nothing outside these loops should refer to it.

This is purely a readability change, with no control-flow or logic edits. Existing tests for lookup by type, lookup by control, collecting tabs by type, and `CloseTab` removing the matching tab should pass unchanged. If such tests are missing, one for `CloseTab` should check that the tab whose `DisplayControl` matches is removed and that the others stay.